The QTI 1.2 export code carries clutter that misleads readers. A second XmlSerializer is created and never used, a loop counter is incremented and never read, and one statement ends in a doubled semicolon. The HTML-only builder also names its parameter quizId, although the value is used as the assessment's display title as well as its ident. A related spot elsewhere constructs a TruthQuestion that nothing uses. I want these tidied so the code says what it means, with exported output unchanged.

In the per-question export loop, xs2 is created as a new XmlSerializer for questestinteropType, but the using block calls xs.Serialize, so xs2 is dead weight. In the variant-building method, itemIdx is set to zero and bumped each pass, yet the loop indexes st.item by v, and itemIdx is never read. The points_possible assignment ends in a stray ";". These are the spots to clear. Deleting them changes nothing at runtime. Serialization still goes through xs and the items are still filled by v.

I could wire xs2 into the Serialize call instead of deleting it. But xs is already a serializer for the same root type, so one is enough. Likewise I could keep itemIdx as the index, but v already does that job. For DoHtml, the value goes into both assessment.ident and assessment.title, so calling it quizName reflects how it is used. Only the parameter name changes, and callers pass it by position, so they probably need no edit. I will still check for any named-argument call sites. The unused TruthQuestion in the other file goes for the same reason. Its constructor takes a new Random() and false, and I should confirm it has no side effects before dropping it.

Behaviour must stay the same, so a test should pin the output. Export a sample quiz with several variants and the HTML-only path, and compare the generated XML before and after. Item idents, the points_possible value, and the assessment ident and title should all match exactly.